Deleting a student from the school, or downloading a document, crashes with a null reference when the list has no focused item. For download this can happen even when the list is not empty. Both menu actions should quietly do nothing when no item is focused.

In mItemDeleteStudentFromSchool_Click the handler reads listView1.FocusedItem.Text and FocusedItem.Tag right away. Its comment says that, unlike the other delete handlers, nothing catches a null focus or a parse failure, so clicking the menu item with nothing focused throws. mItemDownloadDocument_Click only returns early when listView1.Items.Count is below 1. That misses a list that has items but none focused, so FocusedItem is read while null.

I'll add a null check on FocusedItem to both. In the download handler I'll fold it into the existing early return, and in the delete handler I'll add a plain early return before Name is read. I could wrap the delete in a try/catch like the other handlers, but a guard is clearer and leaves a bad Tag still able to fail. I'm not fixing the parse failure here, so the comments should say exactly what is and isn't covered. Tests should use a populated list with no focused item, plus an empty list for download, and check that neither handler throws or acts.